Playing the on-screen piano from the computer keyboard leaves notes stuck. If I press a key, then press or release Shift before letting go, the release turns off a different note than the one that started, and the original keeps sounding. Releasing a key should always end exactly the note it began, whatever the modifiers do meanwhile, so live playing stays reliable.

The behavior maps keys to MIDI numbers through KeyToMidiNumber, which takes the current modifiers into account, and sets PianoKeys[midinumber - 21].IsPressed on KeyDown and KeyUp. KeyUp recomputes the number at release time, so if Shift changes between press and release, the release clears IsPressed on a neighbouring key, and the note that was really sounding never gets released. Key repeat also fires KeyDown again. Today that just sets true a second time, but it would recompute the note and could start a new one if Shift had changed.

My fix is to remember, per physical Key, the note it started, in a dictionary on the behavior. KeyDown ignores a key already in the map, which also covers auto-repeat. KeyUp looks the key up, removes it and releases that stored note. Keys that never started a note, such as unmapped ones, are simply ignored on release. I could instead try to strip modifiers on KeyUp, but that still breaks if Shift is pressed before the key and released first. Storing the note is the only reliable way. A test should press a key, toggle Shift, release it, and check that the original piano key is no longer pressed and that no other key changed.